Several paths in the ASP.NET Identity integration give wrong results. Creating a user ignores the configured user and password validators, so weak passwords and invalid user names get saved. The case-insensitive user name lookup can return a user whose name only loosely matches the one asked for. Reading a user's existing current session returns the wrong thing instead of the session object. The SAML IdP certificate fallback by key id never takes effect. Each of these should behave as intended so that sign-up, sign-in, sessions and SAML work reliably.

Today CreateAsync builds a new IUserNorviRen, copies the user name, hashes the password with PasswordHasher, saves it, and returns success. It overrides the base method and never consults UserValidators or PasswordValidators, so whatever the application registered is bypassed. I'll make the method async and run every user validator and then every password validator, collecting all their errors instead of stopping at the first one. If anything fails I return IdentityResult.Failed with the collected errors before anything is created or saved. A test should show that a password rejected by a registered validator gives a failed result containing that validator's errors and that no user is saved, and that a valid pair still succeeds.

The user name lookup first tries an exact OCL match. If that misses and the name is not all lower case, it falls back to sqlLikeCaseInsensitive and takes First of the result. A LIKE-style comparison can match more than one row, for example when the name contains pattern characters, so First may pick a different user. I'll keep the OCL query as a cheap prefilter, then walk the candidates, wrap each in SysUserInModelImplementation, and accept only one whose UserName equals the requested name under OrdinalIgnoreCase. The loop has to handle a null result and stop at the first exact match. A test should use two users whose names both match the pattern but differ in more than case, and check that the right one comes back.

For the session, the code checks Properties["CurrentSysSession"].AsObject against null and then returns Properties["CurrentSysSession"] as IObject. That cast is applied to the property element, not its value, so it probably yields null or the wrong object. Using AsObject would be the most direct fix. I'll instead evaluate "self.CurrentSysSession" through the OCL service from the object's ServiceProvider, which returns the referenced object itself. The null check stays as it is. The lookup by session id that follows is unchanged.

In the SAML IdP certificate code, the fallback after theIOSysCertOfSAMLIdp comes back null writes GetSysCertFromKeyId's result into theIOSysCertWeGaveToSAMLIdp. The next check then tests theIOSysCertOfSAMLIdp, which is still null. So the key-id fallback is ignored and it also overwrites the other certificate. The fix is to assign to theIOSysCertOfSAMLIdp. A test should confirm that a missing model attribute with a valid KId now resolves the certificate.